The setup view can crash when it selects a calibration configuration. A saved "CalibConfig" preference may point past the configurations that exist now, for example after some were deleted. Deleting or cancelling can also leave the list empty and still try to select the first entry. In these cases the view should fall back to a valid selection or leave the selection alone, and not throw.

When a manual calibration type with configurations is chosen, the code fills calibrationConfigurations from calibs1. It then reads lastIndex from the user preference "CalibConfig" (default 0) and assigns it straight to SelectedIndex. If the stored index is not below calibs1.Count, the assignment probably throws, because a ComboBox rejects an out-of-range index. The cause is a stored preference at or beyond calibs1.Count. I'll clamp it back to 0 when it is too large. That keeps the rest of the flow intact, including showing the scale bar. I don't plan to rewrite the stored preference here.

The same risk shows up in two other places. After a delete, the else branch sets SelectedIndex to 0 even when the list is now empty. CancelNewConfiguration does the same unconditionally. Both need to check Items.Count > 0 before selecting. If the list is empty, the selection stays untouched. Tests should cover three cases: a stored preference beyond the count loads without an exception and selects index 0; deleting the last configuration doesn't throw; and cancelling a new configuration with no items doesn't throw but still removes the overlay.